A spline animator piece whose keyframes hold a constant alpha below one, or a constant scale or angle, never shows those values. The piece renders fully opaque at its default scale. Held alpha (combined with the animator's own alpha) and held scale and angle should be visible from the start.

In update, each property is written only when its two surrounding keys differ, so values set elsewhere are left alone while a property holds constant. createFrame uses the first point only for the starting position. A piece whose scale or angle never changes therefore keeps the transform's default. Alpha holding at 0.5 is never applied either, so the piece just gets whatever setHSLA gave it, which is probably the animator-wide alpha alone. The fix is for createFrame to also apply the first point's scaleX, scaleY and angle. Alpha is harder, because setHSLA rewrites it, so a one-off write at creation would probably be lost. For that reason update should also write alpha while the key alpha is not 1. Keys held at exactly 1 keep the current skip, and the doc comments need updating to match.

A test should load a one-image spline held at a = 0.5 and sX = 2. It sets the animator alpha to 0.8 and updates mid-segment. It then checks that getHSLA().w is about 0.4, the product of key alpha and animator alpha, and that the child's localScale.x is 2.